Saving a material arrival again, for example resubmitting an already-inbound arrival through UpdateList, double-counts stock. Each time, the detail quantity is added to the location inventory again, and another WMS_TASK row appears for the same detail. After an unchanged resave, location stock and the task count should be exactly what they were after the first save. When a detail's location or quantity changes, the stock should move rather than pile up, so that inventory stays trustworthy.

Right now, for every arrival detail, the save loop adds detail.QTY to the WMS_LOCATION_INVENTORY row for that location and material, creating the row if it is missing. It then saves a brand-new WMS_TASK keyed by SOURCE_ID = detail.ID. Nothing checks whether this detail was stored before, so a second save adds the quantity a second time and leaves two tasks. The earlier task already records where and how much was put away, so I look it up by SOURCE_ID and take its QTY back out of the inventory row for the task's LOCATION_CODE and MATERIAL_CODE. After that I apply the detail's current values as before. This handles a changed location or quantity naturally, because the old location loses the old amount and the new one gains the new amount. A simple "skip if a task exists" would miss edits.

For the task, I reuse the existing ID through task?.ID so the row is updated instead of duplicated. This probably depends on Save treating a non-null ID as an update; I need to check that. If no earlier task exists, or its inventory row is gone, I skip the reversal. The test should resave the same arrival and assert that location L1/M1 still holds 5 and that WMS_TASK still counts 2. The existing delete test should still leave everything at zero.